The state dump in `Yaz()` reads every `GameController` field through reflection twice. It collects the values once for the texts and images, then reads them all again to build the "Shown:" line. This is wasteful and can make the lines disagree with each other. All output lines of a single dump should come from one snapshot of the fields, and the printed output should stay the same.

Right now `Yaz()` fetches `alanlar` with `GetFields(Acik | BindingFlags.DeclaredOnly)` and fills `degerler` by calling `GetValue(oyun)` on each field. The "Shown:" line ignores `degerler` and calls `f.GetValue(oyun)` again inside its `Where`. The "Texts:" and "Images:" lines do use `degerler`. So every field is read through reflection twice per dump. If anything changed a field between the two passes, the "Shown:" line would come from a different snapshot than the other lines. The fix is to make the "Shown:" filter read the value already stored in `degerler`.

I'll use the indexed overload `Where((f, i) => degerler[i] is GameObject g && g.activeSelf)`. This is correct because `degerler` is built from `alanlar` with a plain `Select`, so index `i` lines up with the same field. `Select(f => f.Name)` still needs the `FieldInfo`, which is why I don't filter `degerler` directly: that would lose the field names. Zipping the two arrays would also work, but it is more code than the index overload. The `raceAlanSecimi` concat and the other lines stay as they are. A test should check that the "Shown:" line still lists exactly the active `GameObject` fields by name, in declaration order, followed by the active `raceAlanSecimi` entries.